Six settlement screens cannot be reached from the application's navigation today: KFT recharge entry, KFT settlement detail entry, the headquarters cross-level deduction registers (batch and single), and the fixed settlement fee settings (per site and per salesman). Users need them listed with their Chinese titles so they can open and use them.

The class holds a dictionary that maps form type names to their Chinese display captions. Today it ends with FrmPunishmentDetailRegister ("结算罚款录入"). The toolbar and menus probably build their entries from this map, so a form missing from it cannot be opened by name. The new screens FrmKftRecharge, FrmBalanceRegister, FrmHQBalanceDetailRegister, FrmSkipAdd, FrmFixedFeeMaintenance and FrmFixedFeeMaintenanceEmp each need an entry. I add a comma after the current last entry and append them, keeping the existing style. I keep the captions distinct so users can tell the variants apart: "（单笔）" marks the single-entry deduction form and "（业务员）" marks the per-salesman fee form.

The form classes, their tables and the shared test harness are part of the same work. The tests use app.Open<T>() and drive each form through its toolbar buttons: save, undo, import, export, and the validation messages. One more check would help: every registered name should resolve to a real Form type, so a typo in a key fails the tests rather than silently dropping a menu entry.